The rank-panel tests close the panel by calling its Close method directly, which skips the close button a player actually presses. The tests should close the rank panel the way a player does, so that a broken close control is caught instead of hidden.

Right now two tests in RankJobTests end by calling Close() on the RankPanel, once on a local panel and once on the panel fetched by UIPath.RankPanel. That proves only that the method works. It says nothing about whether the button is wired to it. The sibling test suites are moving the same way: the profile, item and amusement tests now close through the CloseBtn or the top bar's back button and then check that the panel has gone. The simplest change here is to click the panel's m_Close button through TestGame.Click, which is how a player gets out of this panel.

I could also add an Economy.Closed check after each click. The profile test does that for this same panel. It is probably worth adding here too, so that a click which lands but fails to close the panel cannot pass silently. If the scene setup does not bind m_Close to the close action, the tests should now fail, and that is the outcome I want them to catch.